Every time the wizard's progress header refreshes, it drops the step labels from the previous refresh without releasing them. Navigating back and forth through a wizard therefore keeps piling up abandoned controls and their window handles. The old entries should be fully released on each rebuild so repeated refreshes don't leak resources.

The refresh calls SuspendLayout on m_ProgressFlowLayoutPanel and then calls Controls.Clear() before rebuilding the entries from Wizard.FirstStep onward. In WinForms, Clear only detaches the children. It does not dispose them. So every label and separator created on the last pass is orphaned, and whatever handle and font resources it holds stay alive until finalization, if that ever comes. One option is to copy the collection, clear it, then dispose each item. A shorter way is to keep disposing Controls[0] until Count is 0, because disposing a child also removes it from its parent's collection. The loop always reads index 0 and re-checks Count each time, so it never walks a collection that is changing under it.

There is a catch. When there is no Wizard, this path isn't reached and the labels from InitializeComponent stay as they are. When there is a Wizard, those designer labels get disposed, so nothing should still hold a field reference to one of them and use it later. That still needs a look. A test should refresh twice, keep references to the first pass's controls, and assert they are IsDisposed and no longer in the panel.